The upload and delta-upload code uses names that hide what the values are. The third item a delta builder returns is called `mimeType`, yet it goes into the content-hash slot of the wire snapshot call. Flag names like `requireReportedHash` and `freezePayload` do not say what they control. Two helpers send a tracked upload request for the same kind of queued entry, with different argument shapes. Async methods are named inconsistently. I want names that state what each value and flag does, and one shared way to send tracked upload requests, with no change in upload behaviour.

Right now, on the encrypted-lineage path, the result of `E2eLineageBaseStore.TryBuildDelta` is read through the fields `deltaPath`, `deltaSize` and `mimeType`. These are passed to `wireSnapshots.TryCreate` with the named flags `requireReportedHash: false` and `freezePayload: false`. The plain delta path does much the same through `TryBuildUploadDelta`, then reads the base hash with `ReadDeltaBaseHash`. The session request goes out through `SendTrackedUploadRequestAsync` with a single `entry`. The sibling `CreateDeltaUploadSession` does the same job through `SendQueuedOperationAttempt`, wrapping its entry in a `QueuedPayload`.

The core problem is that the names mislead. A value called `mimeType` takes the content-hash position in `TryCreate`, so a reader would assume the snapshot is keyed on a MIME type. The boolean names probably no longer describe what `TryCreate` does with them. Once the snapshot parameters are named for their purpose, `classifyProfilePayload` and `reuseAgentOwnedSource`, every named-argument call site has to follow. Having two request helpers for the same tracked-upload case means fixes to one can miss the other.

I'm renaming at the source rather than adding aliases or thin wrappers. Wrappers would keep both vocabularies alive, and that drift is exactly what caused this. The lineage delta result gets `Path`, `Length` and `ContentHash`. The plain builder becomes `TryCreateUploadDelta` with `deltaSizeBytes` and `deltaContentHash`. The base-hash lookup becomes `TryGetSignatureHash`. Both session creators send through `StartTrackedUploadRequestAsync`, which takes a collection, so the single-entry callers pass `[entry]`. That keeps the door open for batching without a second helper. `CreateDeltaUploadSession` also gains the `Async` suffix.

The main risk is a silent change in behaviour through argument order. `TryCreate` is called with named flags and a positional `cancellationToken` between them. That only compiles while each named argument sits in its declared position, so the parameter order must stay put. The same holds for `StageAndUploadFileAsync`, which now has a different parameter order, with the token last after named `enqueueOnly` and `forceRestage`. Every call site needs its arguments moved by hand and checked against the new order, not just renamed. Both flags must stay `false` here. The rule that a delta which cannot be snapshotted ends the cycle, rather than falling back to a full upload, must stay as it is. Elsewhere, the `canonicalHasherAlreadyVerified: true` argument is dropped from object-store calls. I still need to look at what the default now does there, so that verification is not skipped or run twice without meaning to.

Tests should pin down that the hash from the delta builder reaches the snapshot unchanged. They should also show that a null snapshot still discards the delta file and returns null, and that a missing signature hash still blocks the delta. Finally, both session creators should record the same tracked queue state for a single entry.